In the flash editor's device-handling code, two comments are wrong. One has typos ("Currrent", "correclty", "get the notification"). The other says UpdateDeviceMode shows "issue loader" or "selected firmware" states, which it no longer describes. Both should read correctly so maintainers are not misled about behaviour.

The comment in the CurrentDevice setter explains why FlashContent is set straight after currentDevice. The reason is that ConfigSector.DeviceConfigIsValid is not yet correct when the BritetorDeviceManager is told the device has been removed. The wording is garbled ("Currrent", "correclty", "get the notification"). I will rephrase it so that reason reads clearly. The assignment itself stays the same: a null CurrentDevice still gives a null FlashContent.

The summary above UpdateDeviceMode mentions an "issue loader" and "selected firmware". From its first branch, I can only confirm that it checks CurrentDevice.IsOffline first. I will describe the modes as offline, running firmware (in ROM or in flash), or not running firmware. I still need to read the rest of the method to check that it really separates those states. This is a comment-only edit, so there is no behaviour to test. Other files change separately.